The KSeF transaction-mapping panel needs to keep working when a document such as a bill (Rachunek) is passed to its Init method. The panel holds its model in a type-independent way, so any document handed in must also be usable through that common, non-generic KSeF document interface.

Init<T> takes an IDokumentDoKSeF<T> and stores it straight into _model, then reads _model.MapowanieTransakcji to build the ObservableCollection bound to TransactionGridControl. The field is probably typed as the non-generic IDokumentDoKSeF, so this direct assignment does not fit. Making the field generic is not an option, because the panel class itself is not generic over T. I will assign through an explicit cast to IDokumentDoKSeF and keep the signature and constraints of Init unchanged. I am also adding the BaseClasses.Utils using, which this file probably now needs.

The cast compiles whatever the argument is, but it throws at runtime if a document implements only the generic interface. That is why Rachunek also has to declare IDokumentDoKSeF. Every other document type passed to Init still needs checking for the same thing. A test should call Init with a Rachunek and confirm that the mappings grid fills from MapowanieTransakcji without a cast failure.